When a player taps a level and the start-battle window opens, its auto-fire icon ignores the player's stored auto-fire setting. With auto-fire turned on, the icon should appear as soon as the window opens, so the window matches the real setting.

The open handler in AllLevelTaskPanelhandler sets the map title and the recommended gun name. It then moves the "LevelTaskPanel" object to local position (0, 0, -200) and passes the data to GameData.seHandle.SetLevelTaskPanelData. Nothing in that path touches the auto-fire icon, so its visibility is whatever it was before. That is probably the default or whatever some earlier screen left behind, not PlayerStoreData.Instance.AutoFire.

The fix is to sync it at the moment the window opens: set seHandle.autoFireImage active from PlayerStoreData.Instance.AutoFire, next to the other field setup. This covers both states. Auto-fire on shows the icon, and auto-fire off hides it again if it was left showing. I do it here rather than only where auto-fire gets toggled because this is the one place every level-select open passes through. SetLevelTaskPanelData may also reset the icon, so that still needs a look to make sure it does not override this. I also update the doc comment. A test should turn on auto-fire in the store, buy the level's gun, tap Level201, and assert that AutoFireImage can be found.